When the viewer sends a message with an empty body (a length prefix of 4, covering only the prefix itself), the Civil 3D plug-in drops the connection instead of delivering the message. Empty messages should reach the receive handler as zero-length packets, the link should stay connected, and any message that follows should still arrive normally.

After reading the length prefix, the header path allocates `packet.mData` with `AllocData(dataSize)` and always calls `BeginReceive` on the socket. When `dataSize` is 0, that read asks for zero bytes and completes with 0. `ReceiveDataCallback` takes a 0-byte result to mean the peer closed, so a legitimate empty frame tears the link down. I could special-case this inside `ReceiveDataCallback`, but there a 0 from a zero-length read looks the same as a real close. It is cleaner to skip the read altogether. When `dataSize` is 0, the header path enqueues the packet on `mPendingReceivePackets` under `mPendingReceivePacketsMutex`, sets `mReceiveState` back to `ReceiveState.None` as a completed body would, and returns. I still need to check that whatever drains the queue or watches `ReceiveState.None` starts the next header read, as it probably does after a normal body.

The test has to write raw bytes from the viewer side, so `ViewerSocket` needs a write method that waits for `mClient` before writing. The test sends an empty frame and then a one-byte frame in a single write. It checks that the link is still `Connected` and that the handler received packets of lengths 0 and 1, in that order. The second frame shows that reception continues after the empty one. The test also swaps `ReceiveHandler` and restores it in a finally block so other tests are not affected.